In the growable plants manager, two spots store the result of spawning a sound prefab in a local variable that nothing reads. This produces unused-variable warnings and suggests the sound object is used later. The code should read cleanly and spawn the same sounds as before.

When a plant is dug up, the manager removes it from `plants` and instantiates `DestroySoundPrefab` at the hit position, assigning the result to `sound`. When a plant is placed, it instantiates `PlantSoundPrefab` into `thisSound`. Neither local is read afterward. Instantiate still creates the object either way, so the variables only cause compiler warnings and imply follow-up handling that never happens. I'll keep the calls and drop the assignments. Keeping the locals with a discard or a suppression pragma would hide the warning but leave the misleading hint, so I prefer removing them.

Behaviour should not change. The same prefabs spawn at the same positions with the same default rotation, in the same order relative to `plants.Remove`, `Destroy`, `Init` and `plants.Add`. Nothing is exercised beyond the existing calls, so a manual check that both sounds still play when planting and removing is enough. The same tidy-up of needless temporaries in the plant-index lookup goes alongside.